The journal dialog and live link in the family exporter send their requests to the model through a shared external event. Nothing reliably creates that event in Revit's API context, so requests may have nothing to raise. Requests should work whichever command opens the journal or the live link first.

Today ApplicationSharedInfo holds s_exEvent, but this class never creates it, so whether it exists depends on other code that I still need to check. ExternalEvent.Create has to run in Revit's API context, so the natural place is the commands that open the journal and start the live link, since both run there. I'll give the class one idempotent creator that builds the event with ApplicationSharedInfoHandler only when s_exEvent is null. That way whichever command runs first creates it, and a second call is harmless. I prefer this to having each command create its own event, which could replace an event the other surface already holds.

actiontype currently starts as the enum's first member, whatever that is. The handler treats MarkObjects as the state between requests, so I'll make that the explicit initial value. Those commands must then call the creator. Tests should pin that opening both surfaces yields one working event, and that a raise with no action set marks objects.